Changing a shake from local to world, or the reverse, while one is running leaves the camera offset or cut off from Camera2D. StopShake also leaves the object where the shake last moved it. Camera shakes should always end with the camera back at its resting spot and following again.

Today InitiateShake takes a fresh origin and, for a Camera2D camera, branches on isLocal without considering a shake already in progress. A local shake probably hands the camera away from Camera2D and records a local origin. If a world shake then starts, the new world origin is taken from the already-shaken position, and the local setup is never undone. StopShake only zeroes shakeIntensity and clears isShaking. It never puts the object back at its origin or re-enables Camera2D, so the camera stays displaced and unfollowed.

The simplest fix is to stop a running shake of the other kind before taking the new origin. StopShake should call Shake when a shake is running. Shake probably already ends a shake once intensity reaches zero, restoring the origin and handing a local camera back, but I need to confirm that path. A shake of the same kind keeps its current behaviour. The test covers both switch directions: after local then world, the camera should be parented nowhere, Camera2D enabled and at home. After world then local it should stay near home. StopShake mid-local should restore everything at once.